The start-up scene mixes NGUI's 2D UI with the 3D pet scene. Both cameras draw everything: the UI root and its panels sit on the default layer beside the scene, and the main camera sits at the origin with no view of the pet. The pet's tap collider is off by default only so that it does not swallow taps meant for the UI. I want the UI and the scene kept apart, so that each camera draws only its own part. The pet should always be tappable without covering buttons, and the main camera should actually frame the pet.

Right now the scene is built in one pass. An "UI Root (2D)" with a UIRoot gets a plain camera child carrying UICamera, and the "UI" and gesture-panel objects hang directly off the root beside that camera. Nothing sets a layer, so everything is on the default layer and both cameras cull nothing. The scene's main camera is a bare Camera at the origin. The character root gets a BoxCollider that starts disabled, and the comment says why: left on, it would cover the UI. So the rooms currently have to enable it, which means the host scene has an input problem it is hiding rather than solving.

The cause is the shared layer. I want the UI on the dedicated GameLayer.UI. The UI camera's cullingMask should be only that layer and the main camera's its complement. The UI camera also needs an orthographicSize of 1 and a negative near clip of -10 so that UI at or slightly in front of it is drawn. I am moving the "UI" and gesture-panel objects under the UI camera instead of the root, which matches how the UI under a camera is usually arranged. After building the hierarchy, I walk every Transform under the UI root and set its layer once. That is simpler than threading a layer through each creation call. With UICamera probably raycasting against its own camera's mask, the pet's collider no longer competes with the buttons. So the pet collider can be on from the start. I am making it a CapsuleCollider, which fits a standing character better than a box, and the rooms can still switch it off and on. I place the main camera at (0, 1, -10) so that it stands back from the pet.

The layer walk only covers what exists at that moment. Anything added later under the UI root keeps its own layer. So GameWorld.Child should copy the parent's layer, and UIPart should put its "UI" object on the UI layer so that its buttons follow. Whether scene managers reparent other UI parts that are built elsewhere still needs a look. Separately, dressed renderers moved onto the character should have their local position and rotation reset so that they line up with the character in front of the new camera.

A test should pin down several things. Every transform under the UI root is on GameLayer.UI. The UI camera's mask is exactly that layer and the main camera's mask excludes it. Buttons created through UIPart are on the UI layer. A tap on a button lying over the pet reaches the button, while a tap on the pet alone reaches the character collider.